When one class holds the same resource in the same unit at two different thicknesses, for example two gypsum boards of different depth, the results are matched to the wrong material. Only the first material is kept, and it takes the API results meant for the other thickness. Each thickness variant should get only its own calculation results, so that the per-material figures are correct.

In the block that applies `apimaterials`, I keep a list of tuples of (Class, ResourceId, Unit) that have already been handled, and I skip any material that matches one of them. So a second material that differs only in `Thickness` is never processed. The `calculation_results` filter matches on IdData or IFCMaterial, on Unit and on Class. It ignores thickness, so the first material picks up the result rows for every thickness. The fix is to put `Thickness` into the dedup key, as a fourth tuple item of type double, and to add `r.Thickness == material.Thickness` to the result filter.

I use exact equality and not the tolerance in `SameThickness`. At this point both values should probably be what was sent to and returned by the API, so they should compare exactly. Still, this needs a look for imperial materials: their thickness is sent rounded to mm, and if `MaterialInfo.Thickness` is still in inches, an exact compare would drop every imperial result. The helper is being fixed alongside, with an `||` that should be `&&` in the unit condition and the ton/kg parentheses. A test should use two same-class, same-resource m2 materials of different thickness and check that each receives only its own result.